The daily package update in this view model doesn't build against the current data and network layers. It filters on a download flag property that the package model no longer has, and when the server asks to override packages it reloads them through an old store helper. The override path should fetch the package list from the server and store it the same way the regular load does. Downloaded packages must still be carried over.

Right now the daily update collects the user's downloaded packages by filtering `packages` on `IsDownloaded`. It maps each one to a `UserPackageInfoModel` by `PackageId` and falls back to an empty list when nothing is stored. When `dailyUpdate.OverridePackages` is true, it calls `_packagesData.ClearPackages()` and then `LoadPackagesFromStore()`, reloads `packages`, and resets `processed` to 0. The package model now exposes `Downloaded` rather than `IsDownloaded`, so the filter needs renaming. The other view model's main load path is switching to `LoadPackagesFromResponse(await _evroTroApi.GetPackages(new RequestModel()))`, so the override branch should use that same call. Keeping a separate store helper would let the two paths drift apart. The capture of downloaded packages must still happen before the clear, or an override would wipe out the user's downloads.

Several using directives no longer resolve and are probably unused here: the helpers, the CPage namespace, analytics, network interfaces and the styles namespaces. I need to check that nothing else in the file still refers to them. Tests should cover two things. On override, the packages are fetched from the API, stored, reloaded, and `processed` starts again from zero. Packages marked `Downloaded` before the update should still appear in the user package list afterwards.